The boss setup code that clones the body animator to make the wings and effect layers uses explicit casts on the result of Instantiate. These casts are redundant and add noise. Clean them up so the cloning reads plainly, with no change in behaviour.

Right now `_wings` and `_effect` are made by calling `UnityEngine.Object.Instantiate` on `Animator` with a position offset in Z and the same rotation. Each result is then cast to `tk2dSpriteAnimator`. The wings clone sits 0.1 behind the body and is activated. The effect clone sits 0.1 in front and starts inactive. The cast probably dates from a non-generic overload that returned `Object`. When the argument is a typed component, the compiler picks the generic `Instantiate<T>(T, Vector3, Quaternion)` and the return type is already `tk2dSpriteAnimator`. That makes the cast dead weight.

I'm removing only the casts and leaving the arguments, positions, rotation and `SetActive` calls untouched. I'm not switching to an explicit `Instantiate<tk2dSpriteAnimator>`, because inference already gives that type and is easier to read. This assumes `Animator` is declared as `tk2dSpriteAnimator`. If it were typed more broadly, the assignment would stop compiling, so that declaration still needs a look. A check should confirm the project builds and that both clones still appear at the same Z offsets and active states.